Scenario scripts still pass extra VIP, no-collect and spawn-animation options when they spawn monsters. We want every scenario to spawn monsters with only the kind, the owning player and the spawn point, so the spawn helper stays simple and all scenarios call it the same way.

In the level 24 scenario, three ScorpionSmall monsters are spawned for Player.Computer at MonsterSpawn7, MonsterSpawn8 and MonsterSpawn9, each with isVip: true and forbidCollect: true. The Nature01, Nature02 and Nature03 scenarios pass the same options, and Level08 passes animateSpawn. I want all these calls reduced to the three-argument form. I could keep the optional parameters on Spawn and just stop using them, but that leaves unused surface that invites new callers. Dropping them from every call site is cleaner, and the compiler will flag any caller I miss in the files I have not checked yet.

The risky part is behaviour. The comment above the scorpions says their VIP, no-collect status probably ties them to the default win condition. I need to check how level 24 decides completion once the scorpions are ordinary monsters, and whether that comment still holds. A test should confirm that three small scorpions still appear for the Computer at those three points and that the level still completes as intended.